On the menu page panel in ArenaGame, a long subtitle is drawn as one line. It runs past the right edge of the panel and out of its border. Long subtitles should wrap onto several lines inside the panel so the whole text stays readable.

The page-drawing code in ArenaGame fills and borders a panel at x 270, 740 wide. It draws the title at 304,146 and then draws the subtitle with Text at 304,184, size 14, in NoteInk. Text puts out a single line. Any subtitle longer than the space left runs straight past the right border. I'll switch to canvas.Wrap with the same position, size and color, and a width of 672. Starting at 304, that leaves the same 34-pixel inset on the right as on the left, so the text ends by x 976. That matches the right edge of the BACK button (788 + 188). Using the canvas's wrapping helper is cleaner than splitting or shortening subtitle strings by hand at each caller.

Edge case: a subtitle that wraps to several lines grows downward. Any page that puts content just below 184 could overlap it, so I still need to check those pages. Short subtitles should look the same as now, as long as Wrap draws at the same baseline Text uses. A test or visual check should confirm that a long subtitle stays within x 304 to 976 and that short ones still sit on one line.